The warrior tower tests carry their own copy of the mission setup: end the current mission, start the campaign scope, start the main medieval campaign, close the crown shop, start the mission. They also have their own helper for giving a card to the hand. Other test classes repeat the same steps. The tests should use the shared test fixture so setup lives in one place. The voidwalker test should also check that the castle's attack blocker is the voidwalker, not only that the towers are deactivated.

Today `StartFreshMission` in WarriorTowerTests does the whole setup by hand. It ends the session's mission, calls `CampaignScope.Start()` and starts "campaign_main" for "medieval" with the first subfraction and `withForce: true`. It closes the crown shop if one is open, runs "mission start" and asserts that the mission is running. `Give` runs "give <code>" and returns the index of the last hand card. `GameFixture.StartMission` already exists and other tests call it, and the artifact tests can fold their version into it with an artifact argument. So I make both helpers one-line forwards to `GameFixture.StartMission()` and `GameFixture.Give`. I keep the local names so the test bodies do not change. The fixture's `Give` probably needs to exist or be added with the same meaning, returning the index of the last hand card. That needs a check. Once the inline code is gone, the `Orx.Core.Domain.Environments` import falls out. `System.Collections.Generic` probably stays for other uses in the file.

For the voidwalker test, the existing assertions only show side effects: every tower reports "Deactivated" and the start units stay "Idle". I add an explicit check that the castle found through `Locations.Contains(side)` has `AttackBlockerType.Voidwalker`. A future change that deactivates towers for some other reason would then fail this test instead of passing quietly. The fixture must still assert that the mission is running, or these tests lose that guard.